The project-data change kinds are spelled inconsistently across the core. Some collections raise their change events with pdcAdd and pdcRemove, while the custom parameter collection uses EntityAdded and EntityDeleted for the same kinds. Anyone writing a listener has to know which spelling each collection uses, and the two spellings cannot live together cleanly. I want one shared vocabulary, Adding and Removing, used everywhere. That includes the service that frees a project's reserved names when a timeframe, instrument, indicator, expression, data source, custom parameter or activation point is removed, so that names are still released.

This service subscribes to seven project events, one for each entity kind: timeframes, instruments, indicators, expressions, data sources, custom parameters and activation points. Each handler does the same thing. When the event's ChangeKind equals ProjectDataChangeKinds.pdcRemove, it casts the sender to IStrategyProject and calls RemoveName with the changed object's Name. Add notifications are ignored. The collections that raise these events also name the kinds, and they do not agree. The indicator collection passes pdcAdd and pdcRemove. The custom parameter collection passes EntityAdded and EntityDeleted. The change-kind enum is being settled on Adding and Removing, so every comparison against the old names has to move with it. A handler that kept comparing against a name that no longer exists would stop compiling. If an old name were kept as an alias with a different value, the handler would quietly stop freeing names.

I am renaming the comparisons in place. The other option is to keep the old members as obsolete aliases so this service could stay as it is. I am not doing that, because it keeps two vocabularies alive, and the mismatch between collections is the very thing being fixed. Comparing against the underlying integer value would also survive the rename, but it hides the intent. All seven handlers get the same single-token change, and their logic stays as it is: only the removal kind triggers RemoveName.

One subtlety is that the name Removing reads like an in-progress state, yet the collections pass it to both the Changing and the Changed notifications. These handlers are attached to the OnXChanged events. Whether that event fires for the veto step or only after the entity is gone still needs a check in the project code. The indicator collection's internal RemoveEntity raises IndicatorsChanged with Removing without going through the veto first, so this service should still release the name on that path.

The remaining callers still need to move over as well. The expression, timeframe and instrument collections, the project's event-raising methods, the UI listeners and the enum itself probably also use the old spellings. A test should cover each entity kind. Adding an entity must not release its name. Removing it must release the name, so that a new entity can reuse it. If the event is only raised after the veto, a vetoed removal should keep the name reserved. One more case should remove an indicator through the RemoveEntity path and confirm the name is freed.